After a win or reward, the coins the client shows can differ from the balance the game server holds. Jackpot bonuses and race rewards are examples. Today the slot popup tests only check that the client's balance rose by the expected amount, so a reward the client never credits, or credits twice, goes unnoticed. I want these tests to confirm that, after each reward is collected, the client balance equals the server's coin count. They should also follow what really happens on screen. The second turntable cell is a big win. Awarded free spins play out on their own and cost nothing. A mismatch here means players see a wrong balance until the next refresh.

The slot popup tests read `cm.m_DBMgr.m_LvDB.V_GetNowPoint` before and after a collect and assert the difference, for example coins + 30000 for the mission rank box and coins + 20000 for the moving-bar minigame. That only proves the client is consistent with itself. The fake `GameServer.Server` keeps its own `Coins`, and nothing ties the two together. The jackpot and race reward paths in the data layer probably never pushed their payout into the player's points, and no test noticed. I am fixing those paths separately: the race end info adds reward plus VIP extra, and the all-jackpot bonus is credited without its own animation because the popup animates it. Here I want the slot tests to pin the result down.

For every collect that already checks a delta, I add a second assertion that `GameServer.Server.Coins` equals `V_GetNowPoint`. I compare against the server instead of adding more hardcoded totals because the server is the authority. A later change to a payout value should not break the equality, only a real drift should. Where the whole flow is deterministic from a known start, I also assert the absolute server total. After the jackpot it is 50000 - `Db.V_PlayCost` + 100000. After the turntable it is 50000 - `Db.V_PlayCost` + 5000. Those sums probably assume the fake server starts every test at 50000, which I still need to check.

Two flows need their scripts changed, not just extra checks. The turntable's second cell pays 5000, which counts as a big win, so I wait for `BigWinEff` instead of a fixed 3.1 seconds. I close it once, probably to skip the count-up, and then check that the shown `WinNum` is "5,000". I close it again and expect the alert to end with `forgo` instead of `Cancel`. In the moving-bar test, the step after `MoveBarWinStep` awards ten free spins that run by themselves. So instead of spinning for "Nothing", I run the engine 45 seconds, expect `FreeSpinEnd`, and assert the server balance is still 50000 minus a single play cost. That proves free spins are not charged. Then I close it and continue to the minigame.

The tests should pin three things: server and client agree after each reward, free spins deduct nothing, and the big-win popup shows the correct amount. The lobby race test changes as well, dropping its manual `RaceReward` setup. Other popup tests get the same server-equals-client check.